In DoorController, the loops that open or close ship doors hold each door's current open state in a variable named just "b". That makes the chained comparison with InvertedStartingPosition hard to read and easy to get wrong. Give the local a descriptive name with no change in behaviour.

Two loops in DoorController copy _shipDoors[i].DoorLocker.IsOpen into a local called b. They then call ManualTriggerToggleDoor(open, OnDoorTransitionFinished) only when open == b == _shipDoors[i].InvertedStartingPosition. That expression parses as (open == b) == InvertedStartingPosition. An explanatory comment sits above it in the first loop, and it refers to b too. The name "b" says nothing, so a reader has to look back to see it is the door's current state. Misreading that is easy when the comparison is chained like this.

I'm renaming the local to isOpen in both loops and updating the comment to match. I'm leaving the chained comparison as it is. Rewriting it with explicit parentheses or splitting it up would be a logic edit, and this should stay a rename. The variable is scoped to each loop body, so nothing else references it. Behaviour is unchanged. Any existing tests of door toggling, including for inverted doors, should pass untouched.